Clicking arena1 in the menu sometimes fails to load the level. Unity guarantees no order among Start calls. If the arena3 button's Start hides the loading screen before another button's Start looks it up, that button never finds it. Clicking should load the level whatever order Start runs in.

Right now MenuButton finds the loading screen in Start by calling GameObject.Find("LoadingScreen"). GameObject.Find only sees active objects. The arena3 button's Start hides that screen. So any button whose Start runs after arena3's ends up with a null loading field, and the click path then probably breaks before it loads the level. The existing comment assumes the lookup happens before the hide, and nothing in Unity guarantees that. I'll move the lookup into Awake, since every Awake runs before any Start. That fixes the ordering without adding a Start-order dependency or an inactive-object search.

The test should force the bad order. I'll override scene 0 with a loader that builds the menu and then moves arena3 to the front of Engine.objects, so its Start runs first. Then I'll load it, click arena1, and assert that Application.loadedLevel is 1.